Where the action queue assigns or clears a target's passive action, it casts the target to a map object before touching `currentAction_passive`, even though the target's own type already exposes that member. The redundant casts clutter the code and should go, with no change in behaviour.

When an action is queued, and again when a finished action leaves `actionsInProgress`, the code checks `target is BaseMapObject`. It then writes `currentAction_passive` through `(target as BaseMapObject)`, first setting it to the queued `actType` and later back to `ActionType.Act_None`. The `as` cast adds nothing if `currentAction_passive` is reachable on target's declared type, which I take to be the case here. The duplicated cast just makes the two spots harder to read.

I am keeping the `is BaseMapObject` guard exactly as it is, so only map objects get their passive action set or cleared. Halls and other targets are handled the same way as before. I am also leaving the separate `target as BaseMapObject` in the `DecreaseResources` call alone, because that one picks a value of a specific type and is not a member access. Before relying on the shorter form, I still need to confirm that `currentAction_passive` on target's declared type is the same member the map object stores, and not a hiding or separate declaration. Otherwise the write would land somewhere else. A test should check that queuing an action on a map object sets `currentAction_passive` to the action type, and that completing it resets it to `Act_None`.